Printing the Team Planner is not checked anywhere. The test confirms that each resource's bars and the unassigned tasks' bars appear on screen, but nothing confirms that a printed page carries them too. A print that came out empty or without bars would go unnoticed. The first printed page of the Team Planner, printed the way a host prints it, should show the task bars in their fill colour.

The Team Planner test now builds A, B and C, fills the view and paints it. For each assigned task it reads the pixel at the centre of the bar in the resource's row, and it checks that pixel against the bar's fill. That covers the screen only. I want the same test to drive the printing path the way a host does. It should give the view its page settings as AdvancedPrintSettings for the view and its ScreenType. Then it should take the useful area from PrintEngine.GetUsefulAreaOfThePage, call PrintStart on that area, and render page 0 through PrintPage into a bitmap, using GraphicsTests.Render with no legend. The sheet tests probably get a similar print helper, so the approach stays consistent across views.

I won't check an exact pixel position on the page. Margins, header bands and the print scaling move the bars away from their screen coordinates, so a fixed position would be fragile. It is enough to assert that the fill colour appears somewhere among the page's pixels. A bar's interior should paint that exact ARGB even where its edges blend. That pins down the property I care about: the first printed page holds the bars and is not empty.